Where code fetches a service from the locator, the local variable is just called `service`, so a reader has to scan back to its declaration to learn which service it is. Give these locals names that state their service type, with behaviour unchanged, so the surrounding logic reads clearly.

In GalaxyGroundBattle, after the viewer is destroyed, the code fetches IViewService into a local named `service`. It null-checks it, and if `CurrentView` is a GalaxyView it shows the galaxy and requests the GalaxyViewLevel_GalaxyOverview level. The name `service` says nothing about which service it holds. The same vague name appears in other places that look up IViewService or IGameService, such as the fleet camera controller, the destroy-planet button and the game client teardown. I'll rename these locals to `viewService` and `gameService` so the uses match the type.

This is a pure rename. Every reference in each scope has to change, including the `as GalaxyView` cast and the null checks, so no use is left pointing at a stale name. I also have to check that the new name doesn't clash with an existing field or local in the same method. No logic changes, so no new test is needed. The existing behaviour on return from a ground battle, the galaxy overview change and the scan-view branch, just needs to compile and run the same.